In CombatWorld, the goal-resolution path starts with an early-exit check that is written in two steps: a local `terminal` flag, then an `if` that tests it. Fold this into a single guard so the method reads more plainly. Behaviour must stay exactly the same.

Near the start of the method, after checking for autonomous movement or a live direct attack target, the code sets a local `terminal` flag. The flag is true when the world is `_finished`, when the actor is not `Enabled`, or when the actor's `CommandKind` is `Move` or `Interact`. The very next statement returns false if the flag is true. Nothing after that reads `terminal`, so the flag exists only for that one test. Putting the condition straight into the `if` removes a name without losing any meaning.

The one thing to get right is how the condition is read. `actor.CommandKind is CommandKind.Move or CommandKind.Interact` is a single pattern test, and it binds before the `||` operators. So moving it into the `if` cannot change how the three parts combine. The order of evaluation also stays the same, so `_finished` is still checked first and short-circuits the rest. The other files in this change probably need their own look for similar edits. Existing tests that cover finished worlds, disabled actors, and actors with Move or Interact commands should keep passing unchanged.